The schema and relationship setup for the activity asset type entity is hard to read and review. Every column and foreign-key relation is built through a local variable with an opaque hex-style name, so you cannot tell which block configures which column without reading its Name assignment. The dirty-tracking flag in the Activity and asset-type setters also has a misleading name. I want these locals renamed so they say what they hold, with no change in behaviour. That makes schema reviews and future edits to this file less error-prone.

Right now the relationship builder for the activity asset type checks whether oFKRelationships already holds "FK_ACTCOMP_ACTKEY1" or "FK_ACTCOMP_COMPTYPE1". If not, it builds a CRelation in a local with a name like relD300D8E190C254D3_2 or relADF573ADCC3495F4_2, sets its Name, from and to tables, keys and CommonID, and adds it under the dictionary key. The schema table builder works the same way for each SchemaColumn: ACTKEY, ACTCOMPKEY, ADDBY, ADDDTTM, ATTRKEY, COMPTYPE, ATTRTYPE, MODBY, MODDTTM and UNITTYPE each get a local named "col" plus sixteen hex characters. None of those names says which column it is. A mistake such as assigning a property to the wrong variable would be very hard to spot.

The fix is a pure rename. Each column local becomes "col" plus its column name, such as colACTKEY and colUNITTYPE. Each relation local becomes "rel" plus the key it links, relACTKEY and relCOMPTYPE. Every column already has a unique Name inside this one method, so these names cannot collide. I do not restructure the method, for example by pulling the columns out into a helper or a data table. That would change the shape of the code and raise questions about ordering and the PrimaryKeyColl call. The one-column-per-block layout already works and is easy to compare against the database definition. I only want the identifiers to be readable.

Every read and write of each local has to be renamed together. That includes the final oTable.Columns.Add call for each column. For ACTCOMPKEY, the local is also used in the Key = "PRIMARY" and RefTable = "ZEQ_ACTCOMP" assignments. The oTable.PrimaryKeyColl.Add("ACTCOMPKEY") call sits between those assignments and the Columns.Add call. It takes a string, not the local, so it stays as it is, and the order of calls must not change. The dictionary keys "FK_ACTCOMP_ACTKEY1" and "FK_ACTCOMP_COMPTYPE1" and the relation Name values stay exactly as they are. Other code probably looks them up by those strings, so they are not part of the rename.

In the two reference-property setters, the ActivityDefinition-typed one that writes ACTKEY and the asset-type one that writes COMPTYPE, a local bool called bHasSetChildReturnValue tracks whether the incoming value differs from the stored key. When it differs, the setter calls SetDirty and later InternalOnPropertyChanged. The current name suggests a return value from some child, which it is not. Renaming it to bIsDirty matches what SetDirty records. The comparison logic, the NullDefault.IntDefault handling and the SetNotNull call all stay the same.

Since these are all method-local names, nothing outside this file can depend on them, and no other file needs to change. The only risk is a missed reference, which the compiler would catch, or a wrong one, where two locals get swapped and a property lands on the wrong column. A careful read should confirm that every block's variable prefix matches its Name string.

For tests, I would pin down that the schema table holds the same ten columns under the same keys, with unchanged DataType, Length, DefaultValue and FK metadata. ACTCOMPKEY should still be the only primary key. Both relations should still be registered with their original names and CommonIDs. For the setters, a test should assign an ActivityDefinition or asset type with a different key and check that the column is marked dirty and that a property-change notification fires. Assigning the same value again should raise neither.